The forms "submitted" page breaks in two ways. Per-form success templates are never picked up, because their path is never turned into a real location on disk. And when no submission matches the given id, the handler throws instead of returning nothing. Templates should load, and a missing submission should be handled gracefully.

The handler parses `SubmissionId` into a Guid and returns null if that fails. It then calls `getSubmission` and goes straight into building a `SubmittedResponse` from `submission.Form.Token`. If `getSubmission` comes back null (an unknown or stale id), that dereference throws a NullReferenceException. I'll return null in that case too, matching the existing Guid failure path, so callers probably already treat null as "not found".

In `buildSuccessMessage`, the template is looked up with the string `~/App_Data/Templates/Forms/{id}/success.html`. The `~` is an ASP.NET virtual-path convention. Passed to `_filesystem.FileInfo.FromFileName`, it is just a literal relative path, so `Exists` is false and `HasTemplate` is always set false. I'll combine `AppDomain.CurrentDomain.BaseDirectory` with the relative part through `_filesystem.Path` rather than hard-code a separator. Staying on the abstraction keeps the mock filesystem in tests working.

Tests should cover two cases. An unmatched submission returns null. A template seeded under BaseDirectory's App_Data path is found and sets `HasTemplate`.